The HKLM helper in the test utilities does not reliably put registry values back across a run of several tests. Under Mono, each spelling of a key keeps its own cache of the key's values in the process. The cache is read once and written out whole. Because of that, a later test can take a value an earlier test left behind as the "original", and restoring the key puts back the wrong thing. Values whose kind comes back as unknown also need to be written back correctly. The registry should end each test exactly as it was before the first test touched it.

Today, `SetRegistry` calls the public `KeepRegistry`. That method normalises the key, looks for an existing `Kept` entry, and if there is none, opens the key and records the old value, its kind and whether the key existed; either way it then adds the spelling used if it is not yet listed. `RestoreRegistry` then walks the list newest first. It writes the old value back through every spelling and, when the key was new, deletes it if it is now empty. Finally it clears the list. So every test starts with no memory of what was noted before.

That clearing is the root of the trouble. Mono keeps one cache per spelling per process, reads it once, and writes the whole cache out. The next test that notes the same value reads it again, and that read goes through a spelling whose cache may hold state an earlier test or the code under test left there. The "old" value can then be a test's value rather than the machine's, and it gets restored faithfully as if it were the original. The only value I can trust is the one read before any test changed it. So I want entries to live for the whole process. The first read is kept, and the spellings gather across tests, so that a restore writes through every cache the process has touched.

Keeping entries means `RestoreRegistry` must not rewrite everything ever noted after each test. I'll add a `Changed` flag that `KeepRegistry` sets on every call. Restore then handles only the flagged entries and clears the flag. The newest-first order mattered only when one list could hold duplicates. With one entry per key and name and a single original per entry, plain order is fine.

`KeepRegistry` becomes private, so every note goes through `SetRegistry`, which is the point where a change actually happens. Its doc should say it notes a value the test changes. The console tests now run the console in its own process on a registry of its own, so the test process probably no longer needs to note values the code under test changes. Before narrowing the visibility, I still need to check for any remaining callers elsewhere. The key normalisation can be one step: lowercase, split on both separators, drop empty parts, join. That gives the same result as the two-step version.

`WriteRegistry` has one edge case. A kept kind can be `RegistryValueKind.Unknown`, and passing that kind explicitly to `SetValue` may not round-trip the value. In that case I'll use the overload that infers the kind from the value. Null still means the value was absent, so it is deleted. The key-removal path for keys that did not exist stays as it is, deleting through the first spelling only when no values or subkeys are left.

A test should pin down this sequence. One test sets a value through one spelling, and a later test sets it through a different casing or separator. After both restores, the value equals what was there before the first test, and reading it through either spelling agrees. A value that was absent, under a key that was new, should leave no key behind. A value read back with an unknown kind should come back unchanged.